Several dialogs name their click handlers after controls that are not there. In this form the save button's click is routed to a method called bOk_Click, although the form has no OK button. Each handler name should match the control it serves, so the wiring is easy to read and search.

The form wires bSave.Click to a method named bOk_Click. That method checks that the fields are equal and each is under 33 characters, and then sends the values. The name is probably left over from an earlier layout. Anyone searching for what the save button does finds bSave in the designer section, but the handler name leads nowhere obvious. The same mismatch turns up in sibling dialogs, where bOk_Click serves bSave or bOnOff, and in handlers named only _Load or _Click. So I am renaming across forms in one pass rather than fixing this one alone.

I will rename the method to bSave_Click and update the single += subscription in InitializeComponent to point at it. The method body stays the same, so validation and sending behave as before. The handler is private, but I still need to check that nothing else in the project references bOk_Click by name. No behaviour test is needed. A build confirms the subscription resolves, and a quick manual click confirms Save still sends.